Several worksheet-generation routines keep going after the template page fails to import. Each shows an error message box, then goes on formatting and writing text onto whatever page handle was left over from earlier work. The result is a malformed or mixed-up PDF that can still be listed as though it were produced correctly. When a template page cannot be opened, generation of that worksheet should stop right after the error is reported. Nothing should be written to a stale page, and the broken file should not appear as an output.

In each worksheet routine, mobjPDF.open_pdi_page(mintPDFpdi, 1, "") is wrapped in a try/catch. The catch only calls MessageBox.Show with a routine-specific label, such as "ShowMESEEDCAPITAL", "ShowMECDTCAPINV" or "Show ME Fishery Credit". Control then falls through to FormatPDFPage and the text writes, all of which use mintPDFPage. Because that field keeps its value from the previous import, a failed import quietly redirects the output onto an older page, and the file is probably still listed afterwards. The comments in the code already describe this fall-through as the current behaviour.

The smallest correct fix is to leave each routine right after the message box. I prefer that to rethrowing, because callers probably do not expect these routines to throw, and the user already gets the message. I also prefer it to a success flag checked before every write, since the writes run for many lines after each try block. The 1120 ES case is different: its try/catch sits inside a loop, so I use break to leave the loop rather than the whole method. That means code after that loop still runs, and I need to check that it does nothing harmful with a partial file.

CreatePDF has already run by the time the import fails, so returning early probably leaves a document or PDI handle open. It still needs a look whether later code or a later call cleans that up. I will update the nearby comments so they state the new stop-on-failure behaviour. A test should force open_pdi_page to throw for each worksheet and then check three things: the error is reported, FormatPDFPage and the writes do not run, and no file is listed for that worksheet.